The custom field designer lookup methods (by designer ID, by application ID with or without a namespace, by namespace, and "get all") return results that are not actually read at the time of the call. If a caller holds on to the result, runs another lookup on the same DAO, or enumerates it more than once, it can get rows for the wrong query or hit the database again. Each of these methods should hand back a fully loaded, stable collection, fixed at call time, so callers can keep it and iterate it safely.

Each getter sets the shared m_strSQL field and then returns whatever ExecuteGateCustomFieldDesignerReader(0, -1) gives back. That helper is probably an iterator, so nothing runs until the caller enumerates. The query text is read from m_strSQL at that later point, not when the getter was called. If the caller calls another getter on the same instance first, the first result quietly runs the second query. Enumerating twice also runs the query twice, and any database error shows up far from the call that caused it.

The simplest fix is to copy the helper's output into a new List<CustomFieldDesignerBag> inside each getter before returning. Enumeration then happens while m_strSQL still holds the right text. I'd rather not change the helper itself, since other callers may depend on its return type or lazy behaviour, and that needs a look first. I'm using the List constructor instead of ToList() so the file doesn't need System.Linq, which it may not import. The public return type stays IEnumerable<CustomFieldDesignerBag>, so callers compile unchanged. The by-ID lookup has to get the same treatment as the other getters.

Behaviour changes in a few small ways. An empty result becomes an empty list. Reader errors are now thrown inside the getter rather than on first iteration. A caller that relied on streaming a very large "get all" result will now hold all of it in memory.

A test should call one getter and then a different getter on the same DAO, then enumerate the first result and check it contains only rows matching its own filter. A second check should enumerate one result twice and confirm both passes return the same items.